When a NonNeededArtifactsCleanup request belongs to another live generator, BaseGetNextTask requeues it and calls itself again, so one call can recurse without limit while the owner is slow. This risks a stack overflow and should just keep reading.

Right now, in the NonNeededArtifactsCleanup branch, if buildParams carries a ProcessId that is neither MyProcessId nor -1, the request goes back onto Queue.RecvQueue. The thread then sleeps 500 ms and returns BaseGetNextTask(cmd, cmdParms). Every pass through this adds a stack frame. If the owning generator stays busy for a long time, or if several foreign cleanups keep bouncing through this reader, the depth grows without bound. No state from earlier frames is needed, so the recursion only preserves a return path that is never used.

I'll turn it into a loop by jumping back to a label set just before DeadlockAck = true. Each retry then refreshes the watchdog flag the same way a fresh call would, and the try block runs again. I choose a goto over wrapping the large try body in a while loop, because the branch sits deep inside nested switch/case code and a goto keeps the change small. I still need to check that nothing before the label, such as the cmd/cmdParms setup, has to run again on each retry. A test should feed a foreign-owned cleanup many times in a row and confirm that the stack stays flat and the request finally reaches its owner.